The TAM adapter still describes itself with the old product-information shape: a product spec, a System.Version revision and two unused nulls. Meanwhile the stations and the firmware layer now describe every product by identity, flash areas, name, textual revision, manufacturer and whether updates are allowed while operational. As a result, the adapter does not appear as a proper flashable product next to the other devices. It also reports no prefixed device serial number the way the other products do. The adapter should be described the same way as the stations, so that tools listing, identifying and updating products can handle it.

Today the adapter builds its `ProductInfo` from the whole `_productSpec`, a revision decoded by `TamStation.DeserializeProductRevision`, the firmware release and two nulls. The unknown-product fallback passes `ProductSpec.Default` with a `System.Version(0, 0)`. The adapter already lists itself as its only flash area through `IProduct.FlashAreas`. However, the new `ProductInfo` constructor wants the identity, a number that I pass as 0, the flash areas, the name and a string revision, and in the main path also the release, the manufacturer and the allow-update flag. `PackageDownloader` is now probably built from product information rather than from an `IProduct`. Both `Melbenex.Firmware` and `Melbenex.Tam.Firmware` seem to offer an `IProduct`, so I need an alias that keeps this class on the firmware-layer one.

I fill `ProductInfo` from `_productSpec.Identity`, `Name`, `Manufacturer` and `AllowUpdateWhenOperational`, with `this` as the single flash area. The revision is decoded through `ProductInfo.DeserializeRevision`, the same way the station's new initializer does it, instead of borrowing the station's helper. The fallback for an unknown product uses the default spec's identity and name with a revision of "0". Because the adapter is its own flash area, `IFlashArea` now needs `FlashName` (null, since there is only one area), `Position` as `ProductInfo.Position.Main`, and `MajorRevision` derived from `HardwareRevision`. I also add a `SerialNumber` property that formats `HardwareSerialNumber` through `TamFullAdapter.FormatSerialNumber`, so the prefix matches the other products. The existing rule stays: a result built without a chosen flash periphery is not cached. The downloader is still only created when a firmware downloader exists and the family is not the default feature set.

Tests should check several things. A known spec should yield product info whose name, manufacturer and allow-update flag come from the spec. The unknown fallback should report the default name with revision "0". `MajorRevision` should track the hardware revision. `SerialNumber` should carry the expected prefix. `PackageDownloader` should stay null for the default family.